The level review test doesn't check the review players actually see. It builds its own review object with hand-made buttons and an input field, and fakes level 7. That proves the component works alone, but not that the match view shows a review that behaves correctly. It also never checks that an empty comment is ignored, and it only simulates reopening. I want the test to play a real level and check the review in the match view. A like or dislike and a non-empty comment should be saved for that level, an empty comment should save nothing, and after a restart the review should not be asked again.

Right now `OpenReview` builds a `LevelReview` by hand. It makes an inactive object, adds child `Button`s and an `InputField` by name, instantiates a copy, activates it and runs a frame. The test sets `m_UserInfo.stage` to 7 and writes to `review._comment` directly. Reopening is faked by destroying the object and building a new one. None of this touches the match view, so a broken or missing review there would still pass.

I'll drop the helper and use `PlayLevel()`, which should land on level 1, so the keys become `LevelReview_Comment_1` and `LevelReview_Like_1`. I'll reach the comment field through `Find("_comment")` and its `InputField`, not through component fields, the same way a player or the debug program's new `type` command would. To model a real reopen I'll call `EngineHost.Quit()` and `PlayLevel()` again. That checks the review state survives in `PlayerPrefs` across a fresh start, which destroying and rebuilding one object does not.

The edge case worth pinning is the empty comment. Ending the edit with "" must not create `LevelReview_Comment_1`. The test then taps `_commentBtn` again, so after an empty edit the button has to come back and the field must still work. I need to check that `LevelReview` actually restores the button in that case, and fix it if not. After "Too hard" the text is stored and the field goes away. Tapping `_diss` stores -1, hides both like buttons and logs "Level 1 review: dislike". After the restart `_like` must stay hidden. I keep the `comment` reference across the hide, since `Find` probably only finds active objects.